The procedural geometry nodes (ellipsoid, box, torus, cone and others) all derive from a base class named YY. They rebuild their meshes through methods named P and L. These names say nothing about what the code does, so anyone adding a new shape or fixing an existing one has to dig through the base class to learn what to override and what to call. The base class and its two hooks should have descriptive names, and behaviour should not change.

Each shape node, such as EllipsoidNode, stores its parameters in private fields. Every property setter assigns the new value and then calls P( true ), and the copy-from-source method assigns all the fields directly and calls P( true ) once at the end. Each node also overrides a protected L(), which first calls base.L() and then computes vertices. From this usage, P(bool) is clearly the "regenerate the mesh" trigger and L() is the virtual hook that actually builds the geometry. The base class YY is the shared "generated geometry" parent. The names are unclear, but the roles are consistent across the box, cone, torus and ellipsoid nodes.

I'll rename the base class to GeneratedGeometryNode, P to RebuildMesh and L to BuildMesh. This is a pure rename: the boolean argument, the call sites and the order of base-then-derived work all stay exactly as they are. I'm not restructuring anything, for example into a single setter helper. The same pattern repeats across many node classes, and keeping this change mechanical makes it easy to review. I'll also update the comments in EllipsoidNode that mention the old call name.

Every subclass of the old base and every caller of P or L has to be updated together, including nodes I haven't opened yet. Otherwise the overrides stop compiling. The base class itself needs its declarations renamed. A useful check is that setting a parameter, such as an ellipsoid's SizeX, still produces the same mesh as before.